When a state badge is added to the form's status bar, the status bar is not repainted. The new badge stays invisible until something else triggers a repaint. Removing and clearing badges already redraw correctly. Adding a badge should redraw the status bar in the same way, so it appears right away.

In the constructor, the `_states` MiracleList is wired to three events. `eventItemRemove` and `eventItemsClear` each invalidate the status strip rectangle, `new Rectangle(0, Height - _statusBarHeight, Width, _statusBarHeight)`. `eventItemAdd` only sets `s.Parent = this`. Setting Parent lets later changes to that item repaint the status bar, but the add itself invalidates nothing, so a freshly added SDFormState does not show. The fix is to invalidate that same strip rectangle in the add handler, right after setting Parent. I'm not repainting the whole form: the other two handlers already limit themselves to the strip, and this keeps all three consistent. The comment should now say that every change repaints, and that Parent is still never cleared.

The sibling form class has the same gap in its `_states` add handler and needs the same fix. Its comment says removal and clear repaint only the strip and should also mention adding. A test should subscribe to `Invalidated`, add a state after the form is shown, and assert that the exact status strip rectangle appears among the invalidated rects.